The mobile app's models and storage use the API's shared enums directly, which ties the app to the API package's types. The app should have its own enum types that map to the API values by number, and all data round-trips unchanged. The store's lookup for a locally created duplicate should say explicitly which kind of record it wants.

In DeletePossibleDuplicateFromServer, the code calls SelectByInspectionIdAndLocallyCreatedAsync with only the organisation and inspection ids. The store interface now takes an isLocallyCreated flag. This method looks for the local copy the device created before upload, so I pass true. That keeps the old intent, which was probably implied by the method's name before. Later, when matching server steps back to local steps, the code compares x.InspectionSection from the result DTO with model.InspectionSection. Once the UI model uses the app's own InspectionSection enum, those two types differ and the comparison no longer compiles.

I cast the DTO value to the mobile enum rather than the other way round. That keeps the comparison in the app's own terms and follows how the converters cast by number. The cast is only correct while both enums declare General, Engine, Inside and Outside with the same numbers. If they drift apart, a step may find no match, its StepRecordId becomes 0, and its media is silently skipped. A test should check that each section round-trips, that steps are matched by library id plus section, and that only a locally created duplicate is deleted.